Importing some XML invoices goes wrong in two ways. A seller address with more than one comma loses everything after the second comma. The import also crashes when an invoice line has no price section or no VAT rate section. The importer should keep the full street part of the address and skip missing price or VAT data instead of failing on the whole invoice.

The seller address is split on every comma. The code uses element [1] as the street and element [0] as the postal code plus city. So an address like "00-001 Warszawa, ul. Prosta 1, lok. 5" keeps only "ul. Prosta 1", and everything after it is lost. The code-and-city part is split on every space, so a city name with spaces probably gets cut to its first word too. I need to check how kodKrajRozdzielony[1] is used further on. I want to limit both splits to two parts: the first comma separates the code and city from the rest of the address, and the first space separates the code from the city. A leading space after the comma is already handled by the Trim on the address part. Rebuilding the tail with a join would work too, but a limited split is simpler and keeps the existing Count() > 1 checks valid as they are.

In the item loop, item.CENY.POCZATKOWA_WAL_DOKUMENTU and item.STAWKA_VAT.STAWKA throw when the CENY or STAWKA_VAT element is absent. Null-conditional access inside IsNullOrWhiteSpace lets those fields be skipped. Then the position keeps its default prices or VAT, and the inner accesses run only when the parent exists. Tests should cover an address with several commas, a city containing spaces, and items without CENY or STAWKA_VAT.